The utilisation-factor lookup for the illuminance calculation opens the lamp and utilisation-factor data through a database type and a path helper that the rest of the illuminance calculation no longer uses. It should read that same data file through the electric database the other dialogs share.

Today FindUseFactor takes a DGVRowData, builds the path to Data\IlluminanceCal.db3 from DorvoZaCommon.AssistFunc.GetAppRootPath(), and keeps a SqliteDatabase in dbIllAndPower. The main dialog opens the same file as a SqliteElectricDatabase from SolneRio.DataManager, with AssistFunc coming from the Assist namespace, and the standard-selection dialog queries a SqliteElectricDatabase it is given. So this class is the odd one out. My fix is to switch the field type and the constructor to SqliteElectricDatabase and call AssistFunc.GetAppRootPath() unqualified. The file path, its format and the stored DGVRowData stay as they are.

The usings probably need Assist and SolneRio.DataManager added, and possibly the old namespace import dropped. SqliteElectricDatabase exposes only ExecQuery, which returns a DataTable or null on a SqliteException. I still need to check every query call in this class: each one must match that method and must handle a null result. A test should run the factor lookup against the shipped db3 file and pin the expected utilisation factor for a known lamp and room index.